Several things go wrong when a table has an index. If the metadata does not open the index at start, appending a record or seeking crashes instead of using the index file. After packing, the index still points at the old record numbers, so seeks return the wrong record or find deleted ones. Opening the index directly gives an empty tree instead of the entries already on disk. Separately, when a text field after the first one holds a multi-byte character such as "ü", the fields after it read back garbled. Indexed lookups and record reads should stay correct in all of these cases.

Right now `OpenIndex` builds its tree on a fresh `MemoryStream`, so it never reads `HPX_file`. Whatever `IndexTree` it exposes has nothing to do with the index on disk. The other index paths (the two append routines, `seek`, and the routine that walks `FirstKey` to return a batch of keys) all call `this.idxobject` directly. That object is probably only created when the metadata's `autoopen` flag is set, so with the flag off these calls hit a null reference. I'll point `OpenIndex` at a `FileStream` on `HPX_file` with read/write sharing, because the `idx` object may have the same file open.

For the null `idxobject`, I'll create it on first use at each place it is needed, with `new idx(this.HPX_file)` behind a null check. The other option is to always open it in the constructor. That would ignore what `autoopen` is meant to say, and it would also open index files for tables that never touch them. Opening lazily keeps the flag meaningful and still makes every indexed operation work.

`pack` copies the surviving records into a temp file, copies that back over `HPT_file`, and recomputes `num_records`. Record numbers shift, but the index is left as it was. I could try to remap each key's record number, but `reindex()` already rebuilds from the data. Calling it when `indexexist` is true is simpler and cannot go out of step. After a pack, a seek on a kept key should land on its new position, and a seek on a removed key should report not found.

The field reader has a branch that advances `prev_pos` by `fldsum`, drops the reader's buffer and seeks. This probably handles a text field whose decoded length differs from its byte length. When that branch is skipped, `prev_pos` does not move past the field at all. So a later field that does take the seek branch re-seeks from a stale offset, and every field after it is misread. Adding `len` in the other case keeps `prev_pos` in step. I still need to check that `len` is the right unit for that path.

Tests should cover a record whose first text field is ASCII and whose second holds "Müller", followed by an integer. Both should round-trip. They should also check that `OpenIndex` exposes on-disk entries, that seeks are correct after a pack, and that append then seek works on a table with `autoopen` false.